When documents or receipts are found by fetching history from the tax portal, there is no raw JSON body to keep with them. Today both stored entities treat RawJson as required, so rows without raw JSON are either rejected on save or hold a fake value. Such rows should save and load with RawJson left empty (null). Existing signed-submission code that reads RawJson must keep working.

StoredDocument and StoredReceipt each declare RawJson as a non-nullable string initialised with null!. EF Core probably maps that as a required column, so a row that never had raw JSON cannot be saved as it is. Submissions we sign ourselves still have the JSON, but rows discovered by the history fetch do not. I want an honest null rather than an empty-string placeholder, because an empty string would look like a corrupt or truncated payload to anything that later deserializes it. So I am making RawJson a nullable string on both entities. The schema side also needs a look: EnsureAllTablesCreated and any existing databases whose column was created NOT NULL may need a migration or a relaxed column.

Making the property nullable turns every reader that expects a non-null string into a nullable warning. In TokenSigningTests the stored document is one we just submitted, so RawJson is set there, and the null-forgiving operator is enough. Other readers in the project should be checked the same way. The test in AppDbContextTests should add one document and one receipt with no RawJson through EnsureAllTablesCreated and then reopen the database. It should assert that the identifying field comes back and that RawJson reads as null.